Deleting selected entries from the threat history tab can fail, either in the delete or in the reload that follows it. When that happens the exception escapes the command handler, which can probably crash or destabilise the client. A failed delete or reload should leave the history list as it currently appears.

The handler checks `toBeRemoved.Any()` and does nothing when the selection is empty. When something is selected, it awaits `_threatHistoryService.DeleteThreatHistoryAsync(toBeRemoved)` and then `GetHistory()`, which replaces the whole collection and so clears every `IsSelected` flag. Nothing catches an exception from either call. This handler is probably an async command method, so a throw from the service goes unobserved or is rethrown on the UI context. Neither outcome is acceptable.

I am wrapping both awaits in a single try/catch that swallows `Exception`. Two separate guards would be the other option, but with the single guard, if the delete throws, the reload is skipped and the list keeps what is on screen. If the reload throws, the old collection stays. I am leaving out logging and any user message for now, and I still need to check whether other handlers in this view model report failures. A test should make the service throw and assert that no exception escapes and the existing history items are unchanged. It should also confirm that the empty-selection path still makes no service call.